In the win-sound code of the JustJewels win handler, the local variable that builds the "win:N" sound key is named txInfo, which suggests text or display info. The name should say it holds a sound key, so future readers don't mistake it for UI text. Behaviour must stay exactly the same.

The method takes the absolute value of info.winLinesCount as count. It clamps anything below 3 to "3". For a line-0 win with symbols present, it uses the number of Scatter symbols instead. It then prefixes "win:" and passes the result to DalveRa.SoundManager.Instance.Play. All of this runs through a local called txInfo. That name reads like text shown to the player, but the value only feeds the sound manager, and the comment above it already calls it the sound key. So I'm renaming it to soundKey.

This is a pure local rename. Nothing outside the method can see the variable, so no other file needs touching. The branches, the clamp to 3, the scatter count and the "win:" prefix all stay as they are. I considered rewording the comment as well, but it already matches the new name. A test only has to confirm that the same keys still reach Play: for example "win:3" when count is below 3, and the scatter count on a line-0 win.